On the mapping node properties page of the XML mappings wizard, the source and destination scope combo boxes gain three more duplicate entries every time the page is activated. Each combo should always show exactly the three scope choices, however often the user returns to the page.

During initialization, after the resources are set up, the page calls FillCombo for mappingNodePropertiesPage_destinationComboBox and for mappingNodePropertiesPage_sourceComboBox. FillCombo builds new ComboBoxItem instances, starting with one whose content is the "scope_inner" resource string, and appends them to combo.Items. It never clears the combo first. The existing comment even says each activation adds three more entries to each combo, so going back and forth in the wizard keeps stacking duplicates.

I'll clear combo.Items at the top of FillCombo. That puts the fix in one place and covers both combos. Guarding the calls with a first-activation flag would also stop the growth, but the items would then not be rebuilt from the resource strings on later activations. Clearing can drop whatever the combo currently has selected, so I need to check whether any code restores the selection after FillCombo runs. I'll also rewrite the comment so it describes the new behaviour. A test should activate the page several times and assert that each combo holds exactly three items.